Starting Word for an export is fragile. The exporter creates the Word application and its document objects from raw class IDs, then casts the results. It should start whichever Word is registered on the machine, as an ordinary user setup would. The document objects should be created as the typed Word document the rest of the export code expects. This matters so that exports start reliably.

The startup block now builds each Word object from a hard-coded GUID. It looks the type up with Type.GetTypeFromCLSID, hands it to Activator.CreateInstance, and then casts the result, except for the first WordApp assignment, which is not cast. This happens for WordApp, WordDocument and ActiveDocument. The later path that re-creates WordApp when it is Nothing does the same thing. Going through the CLSID ties creation to one exact class registration, and every result comes back untyped, with all but the first WordApp wrapped in a CType. I want to start the application by its ProgID with CreateObject("Word.Application"), so COM resolves whatever Word version is registered. I also want to create the two documents directly with New WordDocument(). That keeps them strongly typed, which fits the loading code that now constructs Interop.WordDocument the same way and the paragraph helper that declares Interop.WordDocument.

I am not removing the WordGUID assignments here. They become dead, and I will probably clean them up later. I still need to check whether WordDocument resolves to the interop type the other code uses, and whether it supports New. One edge case is a machine with no Word installed. That most likely throws from CreateObject instead of returning Nothing, so the surrounding Try has to handle it, not the existing Nothing check. A test should confirm that WordApp is non-null after startup and that both document objects are usable. It should also cover the path where WordApp is Nothing, to show that CreateObject plus the cast to k.WordApplication still works.